When a filtration test's details are shown in the property view, the washing list, filtrate, cake and calculated-data list show up as raw nested objects and collections. Users should see only the plain test information, such as operator, date, pressure and temperature.

Every public property of this test class is currently visible to anything that enumerates properties by reflection. That is probably a property grid or grid binding that shows the test header. Washes and Data are lists, and Filtrate and Cake are composite objects, so they appear as type names or collection editors. Those entries mean little to a user and invite edits to data the managers compute. The other properties are simple values and display well. Marking only those four properties with [Browsable(false)] from System.ComponentModel hides them from descriptor-based UI. Code access stays as it is, and the tests' direct use of fm.Test.Data, Filtrate and Cake keeps working.

A separate display model or a custom TypeConverter would also work, but it is heavier than needed here. I should check that no grid binding or column setup depends on these properties showing up, and that whatever serializes the test does not read the Browsable attribute. A test should check that TypeDescriptor.GetProperties, filtered with BrowsableAttribute.Yes, on a test object leaves out Washes, Filtrate, Cake and Data but still lists Operator, Date, Pressure and Temperature.